When a spider is started with many threads on a site with almost no work, some threads finish while others are still being started. The spider can then end wrongly, for example firing OnSpiderEnd more or fewer times than once. The spider should end exactly once, however early threads finish.

In Start, after OnSpiderStart fires, a loop creates thread_count threads, names them "1" to thread_count, adds each to work_threads and starts it right away. A thread that finds nothing to do can finish and leave work_threads, through RemoveThread, while later threads are not yet in the list. The list then looks empty too soon, and the end logic can run early or run again once more threads start and finish. I will hold the lock on work_threads for the whole creation loop. Then no thread can leave the list, or call End, until every thread is in it. This probably only works if RemoveThread and the end check lock the same work_threads object, so I still need to confirm that. Starting threads inside the lock is fine, because they only block on that lock when they try to leave.

The test uses a site with a single page, "/", sets CollectInterval to 0, and starts 100 threads, so most of them run out of work at once. It counts OnSpiderEnd with Interlocked and waits up to about ten seconds for the first end. It then sleeps a little more so a late second end would show up, and asserts the count is exactly 1. It repeats this three times because the race does not show every run.